The model-editing methods in the ILOG.SELVATO namespace name their local buffers with placeholders such as numArray, numArray2, num2 and num3. That makes it hard to tell which array holds row indices, which holds column indices, which holds values, and which is a deletion-status mask. Please rename these locals in AddNZ, DelColumns, both DelRows overloads, DelSOSs, SetNZs and SetObjCoefs to names that say what they hold. This should make the code easier to review and maintain. Behaviour, signatures and the calls into the underscore-prefixed helpers must stay exactly the same.

Right now these methods read poorly. In AddNZ, three one-element arrays named numArray, numArray2 and numArray3 are filled with the value, the row index and the column index. They are then passed to _addNZs in the order numArray2, numArray3, numArray. So the numbering does not even match the argument order, and a reader has to trace each assignment to see that the call is (count, rows, cols, vals). In the delete methods the int array sized by GetNcols, GetNrows or GetNSOSs is a mask: an entry is set to 1 for each item to delete. It is then handed to DeleteIndices and to the _del* helper. The loop bound num2 is really the exclusive end of the range, and num3 is just the loop counter.

I'll give each local a name that says what it holds. The mask becomes delstat, the bound becomes end, and the counter becomes i. In AddNZ and SetNZs the index arrays become rows/cols or rowIndices/colIndices, and the values array becomes vals. In SetObjCoefs, numArray becomes colIndices, and destinationArray (the copy of val starting at start) becomes vals. For the DelColumns loop I'll keep the existing index name and only rename the bound and the mask.

I am limiting this to local renames and not reshaping the code, even though the code invites it. Several spots could be tidier. AddNZ could build its arrays with initializers. SetNZs uses a while loop where a for loop would do. The two DelRows overloads are nearly identical and could share a helper. DelSOSs reuses the parameter num as its end bound instead of a separate variable. Each of those would mix behavioural review into what should be a naming pass, so I'll leave the structure alone. In DelSOSs that means keeping num += beg and only renaming the counter and the mask.

I need to keep every condition and bound exactly as it is. DelColumns still checks three things before marking an entry: which[index] is not null, its GetVarIndex is not null, and GetVarIndexValue is at least 0. After marking, it still calls SetIndex(null, null). DelSOSs still skips entries whose _index is negative. Both DelRows overloads still index the mask with GetValue or GetIndexValue and no range check. SetNZs still passes val directly when start is 0, and copies num elements from start otherwise. SetObjCoefs still uses start > 0 as its copy condition. The order of calls after each mask is built must also stay the same. In DelColumns that is _cols.DeleteIndices, then _ord.DeleteColumns, then RemoveFromFilters, then _delColumns. In the DelRows overloads it is FlushNames first, then _rows.DeleteIndices and _delRows.

Nothing outside these method bodies should need to change, because only locals are renamed and no signature moves. The one risk is a new name colliding with something in scope. For example, a field or parameter called rows, cols, vals or end would be shadowed, or would shadow something else. I'll check that the project still compiles. I'll also make sure the rename did not turn a parameter reference into a local reference, such as col versus colIndices in SetNZs and SetObjCoefs.

Since behaviour should be unchanged, existing tests that add nonzeros, delete columns, rows and SOSs, and set objective coefficients should pass without changes. If I add coverage, the useful checks are these. AddNZ should put the value at the given row and column, not swapped. Deleting a subrange with a nonzero beg or start should remove only the listed items. SetNZs and SetObjCoefs called with a nonzero start should pick the values beginning at that offset.